In the guardian activation code, the array holding every sibling guardian found under the parent is named `componentsInChildren`. The name says how the array was fetched, not what it holds. It should carry a clear name so the completion check reads plainly. Behaviour must not change.

Right now, after setting the animator's "State" to 2, the method collects every ActivateGuardianObject under this.parent into an array called componentsInChildren. It then loops over that array and ANDs in whether each one's col is disabled. It returns early as soon as any collider is still enabled. The generic name only repeats the API call. Someone reading the loop has to look back at the call to learn that these are guardian statues. The comment above the loop already says "sibling guardian".

I'll rename the local to guardians and update its two uses, the loop bound and the col.enabled check. I'm keeping the loop as it is and not rewriting it as a foreach or a LINQ All call. That keeps the early return and the exact behaviour. The rename is local to this method, so nothing else needs to change. The existing behaviour around completion should still pass as before: the method only continues past the loop once every guardian's collider is off.